The hotfix inventory for a MetaFrame farm needs to reflect what each server actually reports. When a server's description lists its installed products and hotfixes, asking the plugin for installed products and installed hotfixes should return them with their details. That means product name and version, hotfix names in the reported order, which hotfix a later one replaces, the Windows platform derived from the server's NT version, and whether the server is 64-bit. Each call should also signal that the read succeeded. Without this, comparisons and reports built on the inventory cannot be trusted.

The plugin finds server descriptions in the folder named by the METAFRAME_SERVERS environment variable, one XML file per server. A Server element carries WinNTVerMajor and WinNTVerMinor, and holds Product and Hotfix children. StartDiscoveryNotification is handed a farm, and then GetInstalledProducts and GetInstalledHotfixes are called with a ref flag that says whether the read worked. I don't yet have a test that pins down what those two calls return for a realistic server file. So I want one that covers every field a consumer relies on, rather than only a count.

The test writes HF1.xml into a fresh temp folder named with a Guid, so runs don't collide, and points METAFRAME_SERVERS at it. It uses two hotfixes: H2 carries Replaces='H1', which checks that HotfixesReplaced comes from that attribute. The list order must follow the file, with H1 first. Version 5.2 has to map to "Windows Server 2003", so the OS platform comes from the version numbers and not from anything else. The file has no bitness attribute, so Is64Bit should come back false. Both ref flags must end up true, and the product should read as "P 4.5" from its name and version. I still need to check that the plugin's reading code fills in every one of these fields.

The environment variable is process-wide, so it could leak into other tests that read it. I should check whether the fixture resets it between tests or runs them in sequence. The test also leaves its temp folder behind, which is acceptable for a unique path.